The star-tier test for results always ends the run through the game-over panel, even for the high levels, 24 and 25. So the level-end path, which also banks the run's coins and awards stars, never gets checked against a level's own coin total and tier limits. The test should cover both ways a level finishes, so that a mistake in either path's per-level banking or star maths shows up.

Today StarsFollowTheLevelsOwnTotalAtInclusiveTiers seeds a level's banked coins through the matching setLevelNCoin, loads MyGamePlay and sets the run coins. It then always calls Gc.EnableGameOver and checks the new total, the star count and that levels 2 to 5 stayed at zero. So the rows for level 24 (1999 banked, 2 stars) and level 25 (999 banked, 1 star) only ever run through the game-over panel. EnableLevelEnd, the other way a run finishes, probably has its own banking and star code. It could be reading the wrong level's totals or tier limits, and no test would notice.

I'll add a panel name to each data row and call that method on GameControl by reflection, the same way the test already picks the gameDb getters and setters by level number. That is less code than splitting this into a second theory with the same body. Levels 1 to 15 keep EnableGameOver, and 24 and 25 move to EnableLevelEnd. That gives each path tier-boundary cases, including the 1499 against 1498 edge on level 1. If EnableLevelEnd is really meant only for the last levels, as I guess, these rows also fit how the game plays. I still need to check whether it needs any setup that EnableGameOver doesn't. The cross-level zero check stays as it is. The pause-leave theory in the HUD tests gets the same treatment: it takes a level (2 or 21) and reads that level's coin getter instead of a fixed getLevel2Coin.